The license editing form has accumulated redundant code that makes it harder to read and maintain. Several spots copy a field into a local variable and then write it straight back unchanged: the status when it is already set, the department code, system code and purchase address when the combo text matches, and the chemical category code and name. A property getter also routes its value through a needless temporary. The code should be tidied so only meaningful logic remains, with behaviour unchanged.

Reading the form, I find a getter that stores bcType.SelectedIndex in a local and returns it, and three places that read properties off the BS_LICENSE object ds and assign them straight back to the same object. With STATUS, the non-null branch copies the value into BSTATUS and assigns it back, so the only real work is defaulting to "9201" when it is null. I can invert the condition to ds.STATUS == null and drop the else. In the department block, when custDeptCombox1.Text equals ds.BUY_ADDRESS, DEPT_CODE, DEPT_SYS_CODE and BUY_ADDRESS are each read and written back. Only the mismatch case does anything, so I test for != and keep that branch. In the chemical block, PC_CATE_CODE and PC_CATE_NAME are saved before setting PC_QTY and PC_UNIT and then restored. That only matters if those setters have side effects, which I should check on the entity before removing the save and restore.

These are plain auto-properties as far as I can tell, so the self-assignments should be no-ops. This matches similar tidying elsewhere in the project, such as dropping needless ToString calls and casts. A regression test should confirm that saving a new license still defaults STATUS to "9201" and keeps an existing status, that a matching address leaves the department fields as they were, and that the category fields survive the quantity and unit update.